When the sales plan report is printed in the "by item, then sales date" layout (HinUriYmd), rows come out in plain date order, not grouped by item code. Users choosing this print target expect rows grouped by item and ordered by date within each item, like the other grouped layouts.

The ORDER BY built in SalesPlanData switches on m_Joken.Tyohyo. KykNoUriYmd sorts by H.KYK_NO then B.URI_YMD. TokskUriYmd sorts by H.TOKSK_CD, B.URI_YMD, H.KYK_NO. Everything else falls into Case Else, which is the date-order sort (B.URI_YMD, H.KYK_NO). A comment above the Select says HinUriYmd has no own Case, so the item layout silently gets date order. That is the bug: the report's own name promises item grouping, and any break or subtotal logic keyed on item code would probably split the same item across the page.

The fix is to give PrintTarget.HinUriYmd its own Case ordering by H.HIN_CD, B.URI_YMD, H.KYK_NO. This mirrors the customer layout, with the contract number kept as the last tiebreaker so the order is stable. I also drop the now-false comment. The fragment ends with a trailing comma, so something probably follows it in the ORDER BY, and the new Case must keep that same shape. I still need to check that H.HIN_CD exists on the header alias and that any Excel output keyed on item expects this order. A test should print HinUriYmd with several items on interleaved dates and check that rows are grouped by item, ascending by date within each item, and broken by contract number. It should also check that date order is unchanged.